The Elmevo boss behaviour cannot name several states its fight needs: the small form's perform, leap and laugh-and-swipe intro; changes between small, big and giant forms; waits and tells in the small and giant phases; the giant's special-move readiness and lava attack; spawning a green slime; spawn emphasis; and stronger lighting. Add these states, and make the behaviour declare its base class the same way the other enemy behaviours do.

The nested enum in ElmevoAI numbers every state explicitly and stops at Meta_Giant_Last = 221. Nothing in it covers form changes (small to big, big to giant, giant to small), small-form attacks, giant waits or tells, or the slime spawn and lighting effects. I will add twenty values, 222 through 241, after the last entry. Explicit numbering keeps every existing value unchanged, and that matters if these numbers are saved or sent anywhere. The catch is that Meta_Giant_Last will no longer be the highest value. I still need to check each place that uses it as a range bound or loop limit. If one treats "greater than Last" as invalid, it would reject the new states.

The class header currently names SoG.EnemyBehaviour with full qualification. The new behaviours in the Behaviours namespace, such as SlimeAI, MarinoOneAI and RiftCrystalAI, all write the bare EnemyBehaviour. I will do the same here so the partial class reads like its siblings. I need to confirm that the unqualified name still resolves in every part of this partial class. A test should check that the values 221 and below are unchanged and that each new name maps to the number I gave it.